The UiSceneId enum's member names have been changed to their canonical forms. This file still refers to the old names: DiceSelect, used when reading the selected dice, and BattleMenuFriendBattle, used as the back target for friend or team battles and after errors. Until those references use the current names, the code does not build, and the back navigation and dice selection can resolve to the wrong scene.

Right now UpdatePlayerDiceId asks for DiceSelectMenuMainViewModel using UiSceneId.DiceSelect. The back-scene logic sends both friend-battle quest groups (QuestTypeUtil.IsFriendBattle) and team battles (BattleUtils.IsTeamBattle) to UiSceneId.BattleMenuFriendBattle, and GetBackSceneIdForError does the same. The members now appear as DiceSelectMenuMain and BattleMenuFriendSubMenu. The view model type is DiceSelectMenuMainViewModel, so DiceSelectMenuMain is clearly the matching entry. Other screens are being moved to the same kind of names, for example ItemDetaileWindow, LoginBonusMenu and FriendMenuMain.

I'm only renaming identifiers here. The branch conditions and the Back(int) flow stay as they are. I considered adding aliases in the enum so the old names keep working, but that leaves two names for each scene. It is better to update every caller, and probably some files I haven't touched yet still need the same edits. A test should check that leaving a friend or team battle, and leaving on an error, opens the friend submenu scene. It should also check that UpdatePlayerDiceId reads SelectDiceId from the dice-select main view model.